The drawing property panel picks the wrong toolbar for some drawing tools. The tool-type enum has been renamed across the chart drawing code: trend lines, rays, circles, arcs, channels, text markers, callouts and more now carry the legacy names. The panel still uses the old member names, so it no longer agrees with the rest of the drawing code. Text-style tools and the filled shapes should again show text colour, font size, background colour and the text border style as before, using the current tool types.

The panel classifies tools in three places. IsTextTool decides whether text colour and font size are shown and the line-style button is hidden. UsesTextBorderStyle picks out the tools that take a text border. ResolveToolbarProfile builds the visibility profile and also lists which shapes get a background colour. Between them, the three still name Note, HorizontalTextLine, VerticalTextLine, Circle, RotatedRectangle, Polygon, Parallelogram and Arc. Other files have moved to the new names: TrueCircle for 圆形, ResistanceArchLine for 弧线, FlagChannelLine for 旗形通道, AndrewPichforkLine for 安德鲁音叉线. The editing code also treats Text, Callout, ArrowMarkUp, ArrowMarkDown and ArrowMarker as editable text items.

I'm mapping the panel onto that same vocabulary, not inventing a second classification. The text tools become Text, ArrowMarker, ArrowMarkUp, ArrowMarkDown and Callout. The bordered text style moves to ArrowMarkUp and ArrowMarkDown. Text, ArrowMarker and Callout keep the primary colour hidden. The background-colour list becomes TrueCircle, NewBoxLine, AndrewPichforkLine, FlagChannelLine and ResistanceArchLine, alongside the unchanged Rectangle, Ellipse and Triangle. Some of these pairings are not one-to-one (NewBoxLine for RotatedRectangle, for one), so I'd check each against what the tool actually draws.

Any other panel code still using the removed names has to move too, or the project won't build. A test should pin down the profile for each text tool (text colour and font size shown, line style hidden) and for the arrow-mark pair's border style. It should also confirm that the listed shapes show a background colour while plain lines such as StraightLine do not.